Filtering the profile report by Social Club username produces broken SQL. The player account join is tied to a `p` alias that the query does not seem to provide, and the username filter always starts with AND, even when no WHERE clause exists yet. Username-only filters should return valid results.

When any player-level filter is present, including SocialClubUsernames or GamerHandlePlatformPairs, the query calls AddPlayerAccountJoin with "p.PlayerAccountId" as the join column. The source the rest of the query probably uses is the AllStats derived table, so `p` is likely an unbound alias. The join should point at "AllStats.PlayerAccountId". The username condition also always appends " AND ra.Nickname IN (...)". That only holds if an earlier clause already opened a WHERE.

I will pick the connector from the conditions that plausibly emit earlier predicates: statNames.Any(), gamerHandles.Any(), and parameters.CountryCodes.Any(). If any of them is set, I use AND. Otherwise I use WHERE. I still need to check that those three really are the only earlier WHERE-producers, including the age filters. The literal escaping stays as it is. Tests should cover a username-only filter, usernames combined with country codes, and usernames combined with stat names, checking that exactly one WHERE appears and that the join references AllStats.